In the preview rotation script's Update, a local holding the yaw offset is named `sineVal`. That name suggests a sine wave, but the motion is a linear ping-pong. The misleading name confuses readers. Rename it to describe what the value actually is, with no change in behaviour.

Update computes Mathf.PingPong(Time.time * speed, previewRotationLimit * 2f) and subtracts previewRotationLimit. The result sweeps linearly between -limit and +limit, and that value is added to startingEuler.y to set transform.rotation. The comment above it already calls this a yaw offset. Yet the variable is `sineVal`, which implies sinusoidal easing that PingPong does not produce. Anyone tuning the motion could reasonably expect smooth slowdown at the ends and be puzzled.

I considered switching to an actual Mathf.Sin so that the name fits the code. That would change the feel of the preview and the timing the comment describes, so the honest fix is to rename the local to `yawOffset`, matching the comment. It is a local inside Update, so nothing else references it. The arithmetic, the ProcessConfig reads and the Euler construction stay identical. No test is needed beyond confirming the preview still sweeps the same way.